The prologue replay test only checks that the "scene1_fight" level loads. It never checks that the loading goes on from there: both main roles' models loading, and the battle field being set up. A regression after the ground loads would go unnoticed, so the test should also confirm that the prologue reaches its battle scene.

Right now the test checks several things: the report's ground info has scene_id 1, PVEProxy's isPlayPrologue is set, the loaded level becomes "scene1_fight", and the login log line appears. Nothing observes what happens after the level loads. I need a signal that the main roles' models (from CampOfficeRight 1's male:female Model) finished loading and that BattleSceneSys.Init ran. Init stops at the engine scene's "Scene" object, and it fills the private field mCachedTrans, so a non-null value there is a good marker.

There is probably no public accessor for that field, so I read it through reflection with NonPublic | Instance binding. I find the live instance with FindObjectOfType(typeof(BattleSceneSys)). Model loading takes longer than a level switch, so I give Until a longer limit of 600. The assertion goes before the log check. Its message should say the prologue reaches its scene.